When a virtual snapshot gets two updates in quick succession, the change-detection read started by the first update can still be running when the second one arrives. That stale read later compares its results and writes them into the items of the newer snapshot, corrupting what the user sees and possibly raising change events for data that no longer applies. Only the newest update should be able to apply its change-detection results; earlier ones should stop quietly once a newer update takes over, and disposal should still stop everything.

Right now UpdateSnapshot disposes the old reader, resets count, and then starts newSnapshot.ReadChunked over the currently read portion. It attaches a ContinueWith that compares the chunks with the current items and flushes any differences. Both the read and the continuation use cancellationTokenSource.Token, and that token is cancelled only by Dispose. So nothing stops a read that belongs to an older update. If UpdateSnapshot runs again before the first read finishes, the first continuation still runs under OnlyOnRanToCompletion and compares against, and writes into, state that now belongs to the newer snapshot.

I plan to add a per-update CancellationTokenSource field. Each UpdateSnapshot cancels and disposes the previous one, then creates a fresh source linked to cancellationTokenSource.Token, so Dispose still reaches it. I do this near the top, next to the reader reset and before the early-return branches for null snapshots. That way even an update to an empty source cancels the pending detection. Both the ReadChunked call and the ContinueWith then take this token, and the comment explaining that a later update now cancels too needs updating. I keep the linked source instead of reusing the global one, because cancelling the global token would break the whole snapshot.

The remaining gap is timing. Once a continuation has started, cancelling does not stop it midway, so a check inside the continuation could come later. Disposing the old source right after Cancel is fine, because the tokens already handed out stay valid. A test should start a change-detection read that blocks, call UpdateSnapshot again, release the first read, and assert that the first continuation neither modifies items nor raises events. It should also check that Dispose still cancels the current detection.